The screenshot upload helper is hard to read. In UpdateImage, the component that runs the upload has the terse name cmp, which says nothing about its role. The line that extracts the file URL also calls ToString on a value that is already a string. The cleanup should make this code clearer to maintain and keep the upload, the callbacks and the URL handling behaving exactly as they do now.

UpdateImage creates a host GameObject and adds an ImageUploader to it, holding it as cmp. It wraps the caller's success and failure callbacks so each one also destroys the host, then calls TakeScreenshot. Renaming cmp to uploader is purely local: the variable never leaves the method, and the lambdas capture imageUploader and the outer callbacks, not the component. I keep the GameObject name "ImageUploader[0]" and the destroy wrappers as they are. Elsewhere in the project a similar rename, j to accountJson in the SNS account callback, is going in alongside this, so the tidy-up reads consistently.

In the success path, ChessJSONObject.GetString(json, "file_url") feeds straight into Replace, and its result is assigned to a string variable. So GetString probably already returns string, and the extra ToString is redundant. It is worth checking GetString's signature before dropping the call. If GetString can return null, note that both the old and new forms throw at that point, so behavior does not change. There is nothing new to pin down in a test. An existing or quick check that a URL with escaped slashes such as a\/b.png comes back as a/b.png should still pass.